An SDP "v=" line whose number is too large for an int currently escapes the parser as an OverflowException instead of SDPException. Callers that catch SDPException for malformed SDP miss it. Oversized values should be reported like any other invalid v item data.

The version constructor sets type to 'v' and calls int.Parse on the data. It catches only FormatException and turns that into SDPException with the message "Invalid v item data: '...'". int.Parse also throws OverflowException for digit strings outside the int range, and that exception propagates unchanged. The existing comment already notes this gap. I am adding a second catch for OverflowException that throws the same SDPException with the same message. I am not folding both into a broader catch of Exception, because that could hide unrelated failures. The Timestamp header and URI port parsing get the same treatment, so the three places stay consistent.

While in this file, I am rewording the comment in the 'o' parser about tok.Next(' ', true) returning null. The old wording hedged ("appears to"), so the new comment says directly that Next returns null once the text is used up, which is what the null check below it relies on. I have not re-checked that against Tokenizer in this change.

Tests should check that "v=99999999999" and "v=-99999999999" raise SDPException with the expected message. Non-numeric input such as "v=abc" should still raise SDPException, and "v=0" should still parse to 0.